When the embedded OCR font is loaded, the code looks up its font family four separate times, once for each of the four sizes and styles it builds. It should look the family up once and build all four fonts from it, with the same sizes and styles as before.

Right now, after the first embedded font is registered and its memory freed, four fonts are created: 12 pt regular, 9.75 pt regular, 9.75 pt bold and 12 pt bold. Each constructor calls FamigliaFont(fonts) again. The comment says all four come from the first family, so the repeated calls only redo the same lookup. Depending on what FamigliaFont does, each call may also hand back a separate FontFamily object; that still needs a look. I'll hold the result in a local, famigliaOCR, and pass it to all four Font constructors. A field would keep the family alive longer than anything here needs.

Sizes, styles and the assignments to fontOCRExtended, fontOCRExtendedSmall, fontOCRExtendedBold and fontOCRExtendedHighBold stay exactly as they are. So does the later registration of the second font, which is used at 10 pt. Sharing one family across the four fonts is fine as long as nothing disposes it here, and nothing does. A test should check that all four fonts report the same family name and the expected sizes and bold styles.